Right now, paid (licensed) installations lose shadow copying on every backup, and free-edition installations keep it. It should be the other way round. Shadow copying is a full-version feature, so the free edition should always run jobs without it. Licensed installations should honour whatever the job asks for.

Before running a job, the coordinator computes forceNoVss. It is true when the job's ShadowCopy is not ShadowCopyMode.Disabled and the licence info is not IsFreeEdition. The check is inverted: licensed machines lose the feature and the free edition keeps it. The comment describes the same wrong intent. I'll flip the condition so it fires when IsFreeEdition is true and the job asks for any mode other than off, and rewrite the comment to match.

The enum member is also inconsistent. This code uses Disabled, while other code uses Off (JobTransfer used Never), so I'll use ShadowCopyMode.Off both in the check and in the job with expression. The with copy still leaves the caller's job untouched. A job that is already Off needs no copy.

Tests should cover four things. A free edition with a shadow-copy job reaches the engine with Off. A licensed run keeps the job's mode. An Off job is unaffected. The caller's job object keeps its original ShadowCopy. Any other references to Disabled or Never probably still need a look.